The SmallUmbrella wrapper does not build. Its native method bindings for Awake, AttributeEvent, OnTriggerStay2D, AnimBlock and the constructor refer to cached handles that the class never declares. The wrapper needs to compile and reach those native methods, as the other plant wrappers do.

SmallUmbrella wraps a native class. Its members, and probably its static constructor, use method-info handles named like NativeMethodInfoPtr_Awake_Protected_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0, but nothing in the class declares them. That leaves unresolved identifiers. Sibling wrappers such as CherryJalapeno, DoomSeed and HypnoNut need the same kind of fix, so I am following one convention for all of them. Each handle becomes a private static readonly IntPtr, one per bound method: Awake, AttributeEvent, OnTriggerStay2D, AnimBlock and the constructor. Static readonly suits a value set once during type initialization. Looking the method up on every call would repeat work that only needs doing once.

The names must match the references exactly, including the access and signature suffixes, or the build still fails. I still need to check that the static constructor assigns every one of these handles, because a field it skips stays zero. That would only show up when the method is called. A test should confirm that the type compiles and that each handle is non-zero after type initialization. It should also confirm that calling Awake on a live instance reaches native code.